A lot of files across the codebase carry using directives for namespaces they never reference, in this file SeltaVel.Core.Localisation, the Propulsion namespace and the Connectivity namespace. This clutter hides real dependencies and produces compiler and IDE warnings. The wanted outcome is tidy import lists with unchanged behaviour.

This file imports SeltaVel.Core.Localisation, SeltaVel.Ftd.Avatars.Online.Features.Propulsion and SeltaVel.Ftd.Constructs.Modules.Main.Connectivity, and nothing in it probably resolves a type through them. They are leftovers. The localisation the file needs comes through SeltaVel.Localisation and SeltaVel.Localisation.Runtime.FileManagers.Files, which stay. SeltaVel.Ftd.Constructs.Modules and its Main namespace also stay, because the file may still use those. I am doing the same sweep over many files, including some that drop LifeSupport, Materials, Displayer2 and Advisor imports. So this is a mechanical cleanup and not a refactor. I am not merging namespaces or adding global usings.

The main risk is a name that only one of the dropped namespaces supplies, such as an extension method or an attribute. Extension methods are easy to miss by eye, so I still need to check whether any of these three namespaces provides one. The other risk is the reverse: removing an import can resolve an ambiguous name differently. A clean build of the whole solution with no new errors, and ideally no changed overload resolution, is the real check. No new tests are needed beyond the existing suite passing.